The user and login code is harder to read than it should be. In the re-login path, the comment above the null check on the current user reads like a note about an old fix ("Mended: … this threw"). It does not explain what the code does now and why. In GetStoredUser, the user being rebuilt from stored credentials sits in a one-letter variable. I want comments that describe current behaviour and names that say what they hold, so the next person can follow the login flow quickly. Behaviour must not change.

In the re-login path, the code reads UserService.CurrentUser and checks it before writing credentials. The condition is currentLoggedInUser != null && IsAuthenticated && IsAnonymous, so a null user already goes to the other branch. The comment above it is the problem. It narrates a past crash: with nobody logged in the call threw, and the re-login and the caller's callback never came. A reader can't tell from that why the null check has to stay. I'll rewrite it as a present-tense fact: CurrentUser is null when nobody is logged in, for example when the login at start failed. That case takes the logout branch, so the re-login below still runs. This states the invariant the guard protects, and it touches no logic.

GetStoredUser rebuilds a User from KeyValueStorage when the type, token and auth ID keys are all present. It sets PCubedID from storage. For a non-anonymous user with no "guid" auth service, it adds one from the stored anon token if that token exists. It logs the user and returns it, or null when any of the three keys is missing. The local u is used throughout the method. Renaming it to user is purely local and carries no risk. I'll leave the short lambda parameter uas alone, since its scope is one expression. A larger restructure isn't warranted, because nothing here is wrong.

The same cleanup pass covers the store code: visib becomes visibility, a misspelled AppStorePaymentInfoReceieved event is corrected, and a redundant cast goes away. The event is public, so every subscriber still needs a look to make sure it uses the corrected name. For tests, behaviour should be unchanged. Existing tests should pass as they are. Two cases are worth pinning: GetStoredUser returns null when any credential key is missing, and re-login with a null CurrentUser still reaches the caller's callback.